When the program starts and reopens the last search automatically, deleted-image thumbnails are often missing. For a saved search, autoload always looks for the thumbnail database beside the save file, but saves from version 1730 on keep those thumbnails inside the save. For the last unsaved search, whatever thumbnail database happens to be current is used. Autoload should find deleted-image thumbnails the same way as opening a save by hand, and still handle saves from before 1730.

Today, startup autoload builds LastDeletedThumbDBFn by joining the folder of LastDBFn with AppObject.DeletedImageThumbnailsDBFn. In the "last opened search" branch it opens that path unconditionally, which only fits the older layout where the thumbnail DB is a separate file next to the search DB. In the "last unsaved search" branch it calls InitLastSearchDB and then passes AppObject.CurrentAppDatabases.DeletedThumbnailDB, which is not tied to that save. Nothing there opens the thumbnails the save holds itself.

For the saved-search branch I keep the sibling path for old saves and switch to LastDBFn when AppObject.searchSave.AppVersionInt is 1730 or more. That mirrors the rule used when a save is opened from the dialog, so both paths give the same result. Branching on the version is better than probing whether a sibling file exists, because a stale sibling file could otherwise win over the thumbnails inside a new save. The version check reads searchSave after OpenDFDBSetAsCurrent(LastDBFn). That call probably fills searchSave, but I still need to confirm it. For the unsaved-search branch I call OpenDFDBSetAsCurrent(LastDBFn, isLastSearchDB: true) so the save is registered as current, then open the thumbnail DB from LastDBFn as well. I also need to check that this does not conflict with the state InitLastSearchDB sets up.

The comment above LastDeletedThumbDBFn should say the sibling file now applies only to pre-1730 saves. A test should save a search containing deleted images with a current build, driving the file dialogs through the new test helpers, then restart with autoload on and check that the deleted thumbnails appear. A second case should open a pre-1730 save and make sure the sibling thumbnail DB is still used. The unsaved-search path needs its own check.